Building the yearly calendar on Linux under Mono is unreliable. With a realistic number of employees the build gets slower and slower as rows pile up, and the application sometimes crashes with what looks like heap corruption while the progress labels and bars are updating. The result should be the same as today: the same rows, the insert count known before the first insert, and the same progress text and percentages. The difference is that the build should stay fast and must not crash under Mono, since this is how the calendar is produced on those machines.

The calendar build gathers every row to insert in `LVTemp`, which today is a `ListView` created inside the method. For each employee and each day from `Start` to `Last` it adds an item stamped with `strCompany` and appends sub-items such as the zero-padded employee number and the date. Only once every employee is expanded does it insert, so `LVTemp.Items.Count` is known before the first insert. Along the way the method hides the buttons, resets the labels, sets the `PicLoading` animation and updates `LblProgressInsert`, `LblProgressPers`, `LblProgressCalendar`, `ProgressCalendar`, `ProgressInsert` and the percentage labels. All of this is done directly from the thread the method runs on, which is not the form's UI thread.

There are two problems and they have different causes. The slowdown comes from `LVTemp` being a real control. Mono's `ListView` lays itself out again on every `Add`, measuring each row's text through GDI+. Because the row count keeps growing, each add costs more than the one before. The crashes come from setting the form's controls off the UI thread. Mono's GDI+ and X bindings are not thread safe, so a label changed here while the UI thread is painting it can corrupt the heap.

For `LVTemp` I could keep the `ListView` and wrap the loop in `BeginUpdate`/`EndUpdate`. But that still creates a control on a worker thread, and it still pays for rendering work that nothing ever displays. Nothing in this method needs a control here: it only adds items, reads `.Items.Count`, indexes the last item, walks `SubItems` and clears. So I will make it a plain `List(Of ListViewItem)` held under an anonymous object's `.Items`. That way every existing `LVTemp.Items...` expression keeps compiling and reads the same. `Clear`, `Count` and indexing all exist on `List`. The one call that does not carry over is `Add(String)`, which only the `ListView` collection offers, so both add sites have to construct `New ListViewItem(strCompany)` explicitly.

For the controls, every UI change goes through `Invoke`: the initial hide/reset/animation block, the per-day label updates in both expansion loops, the per-employee calendar progress, the clearing of `LblProgressPers`, and the insert progress in both the success path and the `Catch`. I choose `Invoke` over `BeginInvoke` on purpose. The lambdas capture `cntCount1`, `cntCount2`, `Start` and `Item`, and those keep changing. With an asynchronous post the labels could show later values than the ones intended, and posted calls could pile up faster than the UI drains them. A synchronous `Invoke` shows exactly the value at that moment. The worker's own work between two calls gives the UI thread room to paint. Reads of `TxtYear.Text` and `LVPers.Items.Count` that feed the labels sit inside the same lambdas, so they also happen on the UI thread.

Some edge cases need a look. If the form is closed while the worker is still running, `Invoke` will probably throw, because the handle is gone. I need to check what the caller does in that case. The insert loop divides by `LVTemp.Items.Count`, but it only runs when there are rows, and that stays the same. The taskbar progress calls and the `ProgressInsert.Value` they read remain outside the invoked blocks. Other places in the method may still touch controls from the worker, so I should go over the whole method and not just the spots I edit.

A test should build a calendar under Mono for a year with many employees. It should confirm that the time per row stays roughly flat instead of growing, and that there is no crash across repeated runs. It should also check that the number of inserted rows equals the final "n/n Ligne(s)" count, that both percentage labels end at 100%, and that each stored row carries the company and the zero-padded employee number exactly as before.